When a PIN is tapped quickly on the on-screen keypad, some digits are dropped. Under Mono, a second tap that lands within about half a second comes in as a double-click and is not registered. Fast entries then fail. Every tap should count as a keypress, whether it lands on the key or on its picture.

Right now mButton_Click handles only MyBase.Click, and picBtn_Click handles only picBtn.Click before forwarding to mButton_Click. Under Mono, a quick second tap is raised as DoubleClick and not as Click, so neither handler runs. That digit is lost, and the PIN comes out short or wrong. The simplest fix is to add MyBase.DoubleClick and picBtn.DoubleClick to the existing Handles clauses. A double-click then does exactly what a click does, including setting _bClicked and the scroll-out click colour logic. I prefer this to turning off double-click through control styles, because the picture box is a separate child control and would need the same care. Adding the events to the handlers keeps every path in one place.

A test should drive a PIN through a mix of OnClick and OnDoubleClick, hitting both the key and its picBtn. It should then check that lone worker tracking turns Active, which proves all four digits arrived.